A newly added record's in-memory Codice does not reflect the code it is given, and a single record appended at the end of the list is never sorted into place. Records should carry their assigned code and the list should stay ordered by Codice.

Sort(beginIndex) is an insertion sort that treats everything before beginIndex as already ordered. It currently returns early when beginIndex >= List.Count - 1. But when beginIndex equals List.Count - 1, exactly one unsorted element remains, and it still has to be inserted into the sorted prefix. That is the common case of appending one item and sorting from its index, so the new item stays at the end whatever its Codice. I will change the guard to return only when beginIndex >= List.Count. The loop should handle a one-element tail without further change. I will also update the summary comment to match.

In the add routine, MyUltimoRecord is computed as UltimoRecord()+1 and probably used as the new code, but it is never written back to record.Codice. The caller's object then keeps a stale or default code, and any Sort on Codice sees the wrong value. I will assign it right after computing it. Tests should check that sorting from the last index moves a smaller trailing item into place, and that an added record's Codice equals the previous last record plus one.